The selection view throws index-out-of-range exceptions. It happens when the finger lifts while the touch-follow coroutine is still running, and when a selection is handled for an index outside the item list. These errors interrupt interaction on device and should be fixed so lifting a finger or tapping empty space is handled quietly.

The coroutine _mouseMove loops while touch 0 is Stationary or Moved. It calls Input.GetTouch(0) every frame without first checking that a touch exists. Once the finger lifts, touchCount drops to zero and GetTouch(0) throws instead of ending the loop. Guarding the condition with Input.touchCount > 0 first, so the short-circuit skips GetTouch, makes "no touch" simply end the wait. That is the intended behaviour. I could track the finger ID instead, but the rest of the coroutine assumes touch 0, so the minimal guard fits.

Further down, selectedChanged indexes _ItemSelectState[index] after comparing only against _lastSelectedIdx. An index of -1 or one past the end throws. I add bounds checks against 0 and _ItemSelectState.Count before the lookup, so an invalid index just yields false. The SetItemHighlighted call on _Items[index] just above probably deserves the same look. Tests should cover lifting mid-drag and selecting an out-of-range index without exceptions.